The main form's tests leave two paths unchecked. The first is importing when the selected person's id is not a number. In that case the import wizard should open for person 1 rather than fail, and a test should confirm this. The second is cancelling the "Chanse Server" dialog. Doing so should leave the window on its current server, with the title unchanged. Today only the happy path of changing servers is tested. A regression in either fallback would therefore go unnoticed, and in both cases the app would be pointed at the wrong person or the wrong server.

The current server-change test builds a Timer inside the test. It polls Application.OpenForms for a visible frmChooseServer, types "." into ServerNameMTB and clicks OK_Button. After that it checks that main.Text reads "Impoer & Export (.)" and that cmbPersonnels holds 3 items. That logic is tied to a single server name and to OK only. To cover Cancel I would have to copy the whole timer block. Instead I am pulling it into a private helper, ChangeServer, that takes the form, a server name and an ok flag. It clicks either OK_Button or Cancel_Button. The existing test then changes to "." with OK and asserts as before. Next it changes to Environment.MachineName with Cancel and asserts that the title still shows ".". Using a different name for the cancelled step matters. Had it been "." again, a Cancel that wrongly applied the name would still pass the test.

For the import fallback, I overwrite cmbiId.Items(2) with "x" and select index 2 in cmbPersonnels. This probably works because the two combos are kept index-aligned, but that needs a look. I then click Button1 and find the ImportWizard among main.OwnedForms. I expect exactly one, so I use Single, which also catches a wizard opened twice. Finally I check that its first control's text contains "Person id: 1" followed by vbCrLf. The trailing line break stops an id such as 10 or 12 from matching by prefix. That assertion depends on the wizard's text format, so I still need to confirm the wizard actually writes it that way.

Each timer is disposed by its own Using in the helper. Calling the helper twice is therefore fine, because each call has its own modal loop.